After a saved game is loaded, elements that were saved in a non-default state lose the actions tied to that state. A seen painting can't be observed, an open door can't be walked through, and a guard who was already talked to can't be talked to again. The loaded state should bring back its actions and variables, such as the guard's dialogue, just as entering the state during play does.

The save/load test only checks plain data today. It puts a key into IN_INVENTORY, sets a string and a float variable, saves to slot 2, starts a new adventure, loads, and checks that the state, variables and definitions came back. Nothing checks whether loading a state re-applies what that state grants, meaning the actions it adds and the variables it sets. Loading probably restores the state identifier without running the state's setup, so elements come back looking right but unable to act. I want the test to cover that.

I'll move three more elements into non-default states before saving: ITEM_AMCARC01_Quadro to SEEN, ITEM_Door_AMCARC05 to OPEN and CHARACTER_Guardia to TALKED. After loading I'll let a couple of frames run, because state setup may be applied later rather than immediately on load. Then I'll assert that OBSERVE, GO and TALK are available through GetActionByID, and that the guard's DialogueID equals DIALOGUE_GuardiaWatchword. Using several kinds of element keeps the fix from being an item-only special case. The loading code itself still needs a look to see where state setup gets skipped.